The SSL branch of the status bar painting code uses local variable names that hide what each value means: F_Height, smallSSL_height, F_mediumSSL_Height, F_offsetY, F_width and F_iconOffset. Anyone maintaining the three-line layout has to reverse-engineer which value is a two-line text height, which is a three-line height, which is a vertical icon offset and which is a horizontal one. I want these locals renamed to say what they hold, with the drawing output left exactly as it is, so the block is easier to read and change later.

When ssl is true, this block draws three text lines, txtInfo1 to txtInfo3, stacked vertically. It can put IconSSL in front of whichever line sslLine selects. It measures textH as the height of one line. F_Height is the height of "1\n2" and smallSSL_height is the height of "1\n2\n3". F_mediumSSL_Height centers the icon vertically within a line (textH / 2 - IconSSL.Height / 2). F_offsetY starts the block centered in the control and then moves down by F_Height - textH after each of the first two lines. F_width holds the current line's measured width. F_iconOffset shifts the text right when the icon is drawn. maxWidth collects the widest line plus its icon offset, and t then advances by maxWidth + 15.

Nothing here is behaviorally wrong. The issue is naming. The F_ prefix carries no meaning I can tell, and the names are misleading. smallSSL_height is really the three-line height. F_mediumSSL_Height is a vertical offset, not a height. F_iconOffset is horizontal while the other "offset" is vertical. A reader cannot tell the two offset axes apart without reading the arithmetic.

I'll rename them to describe contents and axis: twoLinesHeight, threeLinesHeight, iconOffsetY, lineOffsetY, lineWidth and iconOffsetX. The X/Y suffixes make the axis obvious where the rectangles are built. The code also invites a bigger step: folding the three near-identical line sections into a loop or helper over an array of the three strings. That would be a structural change mixed into a naming pass, and it is easy to slip there. The third section deliberately doesn't advance the vertical offset, and the per-line reset of the icon offset matters. So I'll keep this strictly a rename and leave any deduplication for a separate change where output can be compared on its own.

The care needed is mechanical. Every use of each old name must map to exactly one new name, with no expression or operand order touched. Specifically, I must check these spots. The icon rectangle still adds the vertical line offset, y, and the icon centering offset. The text rectangle x still uses t plus the horizontal icon offset. The width still gains the icon offset only after DrawText, so the text rectangle keeps the pure measured width. textH, maxWidth, iconGap, rect and t keep their names and roles. Because these are all method locals, nothing outside this block depends on them. I should still confirm that none of the new names collides with a field or with another local in the same method, since that would either fail to compile or silently shadow a member.

No other files need to change. Any earlier or later branch in this method that uses similar F_-style names is out of scope here, though it is probably worth a look for consistency.

For verification, a test should pin down that the rendered result is identical before and after the rename. That covers a bitmap comparison of the status bar with ssl enabled for each sslLine value 1, 2 and 3, plus a case where no line carries the icon. It also covers the resulting advance of t, which depends on maxWidth including the icon offset of only the marked line. If a pixel comparison is impractical, a manual visual check across those sslLine cases, at least at one font size, is the minimum.